On the level select screen, the camera is meant to scroll over to the last level played. It does that only when the screen is the first thing opened. Coming from the main menu later, the camera snaps straight to its target with no scroll at all.

Also, after a drag that ends on the goats button, that button stays looking pressed and is left held. The menu button is reset visually but is not released either.

Both buttons should end up released and unpressed after a drag, and the scroll should play every time the screen opens.

The scroll branch of the update calls Vector3.Lerp from the camera's current position towards endPosition, using Time.time as the interpolation factor. Time.time counts from the start of the game, not from when this screen opened. Lerp clamps its factor at 1, so once the game has run for a second the camera lands on endPosition in a single frame. The ready flag is then set right away because x is no longer below the target. The fix is to record a startTime where ready is cleared and endPosition is computed, and to use the elapsed time since then. Because the elapsed time starts at about zero when the screen opens, the factor only grows from about zero, and the camera arrives by about a second in. That keeps the x ≥ endPosition.x check valid for setting ready.

In the drag branch, the level buttons are all released and shown unpressed. The menu button only has its texture reset, and the goats button is not touched at all, so a press begun on it survives the drag. I want both menu buttons to get their unpressed texture and a Release call, matching the level buttons; Release probably exists on their type too, which I should confirm.

A test should start at the main menu with a saved last level (say 5) and open level select. Partway through, the camera x should lie strictly between the start and spacing times 5, and after a second it should be exactly there. A drag ending on the goats button should leave the scene on level select with that button's unpressed texture.